The helpers that hold back the robots' answers to the SDK and release them later are private to one test class. A new soul test needs the same tools, for example to simulate a robot dropping while its soul is being read. They should be shared by all the test fixtures instead of being copied into each class.

Right now Hold, Release and the nested HoldingBridge sit as private members near the bottom of this test class. Hold swaps a HoldingBridge in as the high-level bridge on BridgeBase.Instance, runs the action, and in a finally block puts SytavanBridgeBehaviour.Instance back. It then returns the updates it caught. Release dispatches the held updates whose type name matches the given kind and runs one frame. The soul tests need the same thing: a new test for an aborted soul setup creates a HoldingBridge itself. Copying the class would let the two copies drift apart, so I'm moving all three into the shared base fixture, where Frames and FramesUntil already live, and making them protected.

The base fixture then needs a using for RennoVex.Internal.Bridge. The bodies stay the same, so the tests that use them now should behave as before. I still need to check that no other class declares its own Hold or Release that would now hide the inherited ones. The existing tests in this class are enough to pin the behaviour down, and the soul tests then use the shared bridge.